Several identifiers in the immersive-make code are misspelled or misleading. One example is the public setter `SetAssemblylDoc`. Another is the parameter `iModeDoc`. A third is the local `p_Accuracy`, which actually holds the material density preference passed to `GetMassProperties`. These names make the code harder to read and search, and the wrong name invites mistakes when someone reasons about mass properties. The names should say what they mean. Callers should use the corrected public setter name `SetAssemblyDoc`. Behaviour should not change.

In the component constructor of `SWXImmersiveMakeModel`, the code reads `swMaterialPropertyDensity` from the model's user preferences. It stores the value in a local called `p_Accuracy` and hands it to `body.GetMassProperties`. The value is a density, so the name describes the wrong quantity. Anyone checking the mass-property call would be misled into thinking an accuracy setting is in play. I am only renaming it to `p_Density`. The value read and the way it is used stay exactly as they are. Whether density is the right argument for that call at all is a separate question, and I am leaving it alone here. The same class has the typo'd public method `SetAssemblylDoc` and a `SetModelDoc` parameter named `iModeDoc`. Both are simple spelling fixes.

Renaming the parameter and the local is contained within this file. The public setter is different because it has callers elsewhere. The destroy-assembly cleanup path calls it with null, and the routine that re-stores the assembly before looking up the component calls it with that assembly. Those calls need updating in the same change, or the build breaks. I am also folding in the other misspellings of the same kind nearby: the static `immersiveModleList` in the event handler, and `uploadProducOptionDialog` on the print API, together with every caller of each. I still need to search the whole solution for any remaining references to the old names.

Nothing here alters behaviour. Event attachment in `SetAssemblyDoc` and `SetModelDoc` stays the same, and so does the mm export unit and the null-body handling. A successful compile of the solution is the main check. A test could confirm that volume and surface come out the same as before for a component with a body, and stay at 0 when the component has no body.